Several SVG symbols are drawn as one long chained point list. Both the fill and the hairline outline are treated as a single polygon, so extra straight edges show up between separate sub-shapes. In this symbol that includes the step from 244,499 to 597,499 and a closing edge from the last point back to the first. Each foot outline and slot rectangle should be filled and outlined as its own closed figure, with no connecting strokes.

Right now the symbol loads 38 points into _pointfs. Both foot outlines and the four slot rectangles sit one after another in that list. It then calls g.FillPolygon with FillMode.Alternate and g.DrawPolygon with the one-pixel pen. Because the runs are joined end to end, DrawPolygon strokes the steps between them and the final closing edge, which the drawing never meant to have. The fill also uses those joining edges, so even-odd crossings can come out wrong near them. Other symbols have the same pattern, so I would rather not hand-split arrays file by file. The plan is a shared FillFigures/DrawFigures pair. It breaks _pointfs into runs wherever a point repeats its run's first point, then fills them together in one path under the current _fm so the slots stay holes, and outlines each run separately.

One edge case needs care: a list whose last run does not close on its own first point. I still need to check how the shared helper treats that tail. The old comments that describe the chained behaviour should be reworded. A test should show that nothing is drawn between 244,499 and 597,499, and that the slot rectangles are still unfilled holes inside the black feet.